In JointureEditVM, the XML documentation comment for CreerUndoRedoPourCreation has come loose from the method. It sits merged into the summary of the preceding index-naming method, so that method carries two summaries and CreerUndoRedoPourCreation has none. IntelliSense and the generated docs are wrong for both members.

Right now the block describing the creation undo/redo ("Créer le l'UndoRedo pour la création", with its returns tag) opens straight into a second summary. That second summary explains that each field that becomes a plain index without an index name gets a name unique in the project. The combined comment belongs to the method that returns true. The doc compiler probably flags the duplicated summary, and the returns text ends up on a method it does not describe. Meanwhile the CreerUndoRedoPourCreation override, which returns an UndoRedoBase, has no documentation at all.

The fix is to move those four comment lines back directly above the CreerUndoRedoPourCreation override. Rewriting or merging the text would not help. Once moved, each member has a single summary and the returns tag sits on the method that returns the undo/redo. No behaviour changes. I only need to check that the build's documentation warnings for this class clear, so no runtime test is needed.